The jewel conversion popup crashes with a divide-by-zero whenever the player has fewer fragments than the conversion amount, for example 5 fragments against 10 gems. It should open normally and show a sensible rate instead of throwing, since small fragment counts are common.

Inside the `fragments > 0 && convert > 0` guard, `change_num` is `fragments / convert` in integer division. Then `div_num` is `convert / (fragments / change_num)`. When `fragments` is smaller than `convert`, `change_num` truncates to 0. The inner division then divides by zero, and the popup throws before `MyMessageLine1` is formatted. The guard only checks that both values are positive, so it does not catch this case.

The smallest fix is to clamp `change_num` to at least 1 with `Mathf.Max`. With 5 fragments and 10 gems this gives 10 / (5 / 1) = 2. When fragments are at least the convert amount, `change_num` is already at least 1, so the 100-and-10 case still yields `change_num` 10 and `div_num` 1. Because `fragments` is positive and `change_num` is now at least 1, `fragments / change_num` is at least 1 and the second division cannot hit zero either. I will update the inline comment to the new worked example. A test should cover fragments below, equal to and above `convert`, and check that no exception occurs and that `div_num` comes out as the comment states.